The software download callback wrapper has no routine that frees its native callback object. The object, and the GC root it holds, can outlive the wrapper. Disposing the wrapper should clear the callback, free its root and delete it exactly once. Its base-interface lookup should also match the other callback wrappers.

Right now `GetBase` checks `_iblError` for null, throws `TAPIException(TAPIError.InvalidPointer)` if it is null, and otherwise calls `_iblError->GetBase()` directly on the native object. I want it to go through `Module1.GetBase`, the helper the other callback wrappers are switching to. That way every wrapper reaches the base interface the same way instead of each calling its own native entry point. I also need a private release routine. It should call `Module1.Reset` on the callback, then free the GC root stored at `_iblError + 8 * Module1.PointerScale`, then `Module1.delete` it, and finally set `_iblError` to null. The cast type `aby` is an unclear name, but it is what this wrapper's root slot expects. The offset of 8 matches most of the sibling wrappers. The download wrapper uses 12, so I should not assume every wrapper uses 8.

The null guard plus clearing the field makes a second call a no-op. After release, `GetBase` throws `InvalidPointer` instead of touching freed memory. I still need to check that this wrapper's dispose path calls the new routine. Tests should cover three cases: disposing twice does not fail, `GetBase` after release throws `InvalidPointer`, and `GetBase` before release still returns a base pointer.